In the query window's "open SQL script" handler, the OpenFileDialog is held in a variable called `sfd`, a name that reads like a save dialog. That misleads anyone reading or editing the handler. The variable should be named for what it is, an open dialog, with no change in behaviour.

menuQuery_Open_Click builds an OpenFileDialog and stores it in a local named sfd. It sets the title and the sql/all-files filter, shows the dialog modally, and on DialogResult.OK loads the chosen file into richTextSql with LoadFile. The logic is correct, but sfd is the usual shorthand for a SaveFileDialog. A reader could mistake this handler for the save path, or paste save-dialog code into it. Renaming the local to ofd fixes that at the source. A comment would only explain the confusion instead of removing it.

The variable is local to the handler, so every use sits inside it: the Title and Filter assignments, the ShowDialog call, and the FileName read. Nothing outside the method changes. The behaviour stays the same: same dialog text, filter, owner and load call. No new test is needed. A quick manual check that opening a .sql file still fills the editor is enough.